Two things in the embedded price page do not work as a user expects. The page's own Save link does nothing when the open file already has a name; it only opens Save As for an unnamed file, so edits stay unsaved. Also, when the page sends two requests in quick succession, only the last one is processed and the earlier one never gets an answer. A slow or unreachable site can therefore leave the page waiting with no feedback. Save should write a named file in place and clear the unsaved flag. Every request should get its callback, in order, including failures.

The browser host keeps the page's pending request in one field, ajax_options, with a separate ajax_Authorization. Each call to ajax overwrites that field. The background worker polls it, clears it and then performs the request. If a second call arrives before the worker picks up the first, the first is silently lost and the page never hears back. Nothing in the loop guards the HTTP work either, so a failure while reading the options or sending the request probably escapes the loop rather than turning into a status for the page. The Save handler, UCBrowser_Save, only calls FileSaveAs when CurrentFileName is empty. For a named file it does nothing at all.

For the requests, I want a queue of options paired with the Authorization header captured at call time, locked between the UI thread and the worker. Keeping one slot and having ajax wait until it empties would block the page's script thread. Capturing the header per request also stops a later call's header from being sent with an earlier request. Around the work I wrap a try, with status starting at InternalServerError. A failed request, such as a refused connection, then still reaches the page with that status. Because the queue is processed in order, callbacks arrive in call order. For saving, the handler should simply call FileSave, which I expect to save to the current name and fall back to asking for one. That still needs a check.

Both behaviours need tests. In the file-content test, after changing the content and confirming NeedSave is true, I click the element with id cpw-meo-arm-save through eval. Then I record NeedSave together with whether the file on disk now contains the new surname, and expect "False True". In the price-request test, I wrap ajax_callback so it records each status while still showing the answer. To get an address that does not answer, I start a TcpListener on loopback port 0, point the API url at its endpoint through cpw_meo_arm_Set_base_meomarket_api_url, and stop it so the port refuses connections. I send one price request there, restore the real url, and send a second.

The test waits until two statuses exist and asserts "500 200". The answer element must still start with "Ответ на запрос цен: ". The existing check that the site holds exactly one request stays, and it now also shows that the failed call never reached the site. One subtlety is that the page probably builds the url when ajax is called. If so, restoring the base url right after the first call does not redirect the first request.